When three texture layers are composited, fully transparent pixels come out as NaN or garbage colours. The final alpha also ignores the top layer's opacity, so a translucent top over a transparent pair gives the wrong alpha. Transparent areas should stay clean and alpha should follow standard "over" blending.

Each pixel is blended in two "over" steps: middle over back, then top over the result. Each step divides the premultiplied sum by outAlpha. When both inputs have zero alpha, outAlpha is zero, and the division gives NaN colour channels. Fully transparent regions are common, so this happens often. The second step also saves fincolor.a as lastalpha before blending and writes it back afterward. The result therefore keeps the middle/back alpha and drops the top layer's contribution. With opaque back layers this is hidden, but over transparent areas it is wrong.

I'll guard each division with outAlpha > 0f and return fully transparent black otherwise. The first step already sets alpha to outAlpha. I'll make the second step do the same and remove the lastalpha restore. A test should cover all-zero-alpha pixels giving (0,0,0,0) with no NaN, and a top alpha of 0.5 over transparent layers giving a final alpha of 0.5.